The batch SQL helper `tableProcessBat(ArrayList sqllist, bool asceruntag, bool rollbacktag)` currently does nothing and always returns -1. Callers can't run a list of statements in one go. It should execute every statement in order, optionally as one transaction, and report success or failure.

Right now `tableProcessBat` is a stub that returns -1 no matter what it is given, so every batch caller sees a failure and nothing ever reaches the database. I want it to open a connection through `CommonClass`, get the `MySqlConnection` from `cc.getConnection()`, and run each entry of `sqllist` in order with `ExecuteNonQuery`. When `asceruntag` is true, I begin a transaction and pass it to every command, then commit at the end. Success returns 0. Any exception returns -1, rolling back first if a transaction is open. A `finally` block closes the connection through `cc.closeDatabase()`.

The `rollbacktag` parameter stays unused for now. Without a transaction, statements that already ran stay applied after a failure. An empty list just returns 0.

Tests should check three cases:
- A transactional batch with one bad statement leaves no rows changed.
- A non-transactional batch keeps the earlier statements.
- A good batch returns 0.

Closing the connection in every case also needs checking.